In the simple search, when the property is "*" and several words are entered, each word should match either the content or the file name, and the words should still be combined with AND. At present the file-name alternative wraps the whole query built so far in one OR. One word matching the file name then satisfies the search while the earlier words are ignored.

Inside the loop over the query words, newquery grows one word at a time, with "AND" placed between words. When Property is "*", the code replaces newquery with "(newquery OR filename-LIKE)". That takes in every earlier word's CONTAINS as well. For words A and B the result is (((A OR name LIKE A) AND B) OR name LIKE B), so the search is no longer an AND of the words. I'll record the length of newquery right after the "AND" separator is appended, before this word's clause is built. When the "*" case wraps, it then wraps only the text from that mark onward, and the earlier prefix is kept as it is.

A leading space before the parenthesis keeps the "AND" separator from running into "(". For the first word the mark is 0 and the prefix is empty, so the result is the same as before apart from a leading space, which should be harmless.

The namespace renames from CsSearchManager to SearchManager come with this change. The using for ManageUnit goes away, and I should check that nothing in the file still needs it.

A test should cover two words with property "*". It should check that the query is (A-contains OR name LIKE A) AND (B-contains OR name LIKE B).